The warning "Die Belastung ist höher als der zumutbare Aufwand!" stays on screen after the burden drops back to a reasonable level, which misleads users. It should disappear once the burden no longer exceeds the reasonable amount. The control should also release its tooltip when it is disposed.

After tbZuschuss.Value is set, the code compares tbBelastung.Value with Vorlage.Stichtag.GetZumutbarerAufwand for the eligible income sum. When the value is greater, it makes lbVerkuerzteLZ visible and sets its text. Nothing ever sets Visible back to false, so once a recalculation trips the warning it stays up even after the inputs change. I'll add an else branch that hides the label. The comparison is strictly greater, so a burden exactly equal to the reasonable amount hides the label. The label's name suggests it may also serve other messages. I should probably check whether any other code relies on it staying visible, because this branch now hides it whenever the burden does not exceed the reasonable amount.

Dispose only frees components when it is not null, and the tooltip tt is never disposed. I'll restructure it so that when disposing is true, components is disposed if present and tt is disposed too. That assumes tt is always created, which I should confirm. A test should raise and then lower the burden and assert that the label is hidden again.